The stadium editor has several display glitches. A new stadium created with a name typed in the new-ID dialog still comes up with its default name, so the typed name is lost. The geographic zone list grows duplicates each time the form is preset again. A stadium on generic weather, shown after one with a zone, can keep the old zone selected and leaves the zone list usable. The crowd page only shows the seat color when crowd textures are ticked on. Each of these should show the stadium's real data.

Four separate things are wrong in this form. The create path takes m_NewIdCreator.NewObject and returns it unchanged, so whatever name the user typed in the new-ID dialog never reaches the stadium. RefreshComboBoxes clears comboHomeTeam before adding teams, but it only appends Weather.c_CountryWeather to comboWeather. The comments already warn that a second Preset adds the zones again. In the weather display, a stadium without specific weather sets comboWeather.Enabled to true and Text to an empty string while ticking checkGenericWeather. In LoadCrowdPage, numericCrowdColor.Value is set only inside the checkShowCrowdTextures branch.

For the name, I copy m_NewIdCreator.NewName into stadium.m_name when it is not null. A null check keeps the default name when the dialog gives none. For the zones, I clear comboWeather.Items before adding them, the same way the home team list is rebuilt. I considered adding the zones once at construction instead, but clearing inside the rebuild keeps both lists following one rule. I also update the stale comments. For generic weather, clearing Text probably does not reset the selection on a list-style combo, so the previous stadium's zone stays selected. I set SelectedIndex to -1 instead, and I disable the combo because a generic stadium has no zone to edit. Unticking the checkbox should enable it again. I need to check that handler, and also that it reads -1 and gives m_geoid -1.

On the crowd page, the seat color is plain data and costs nothing to show, so I set it before the texture check. The texture viewers still stay cleared when textures are hidden.

The tests should check four things. Creating with a dialog name shows it in textDatabaseStadiumName. After another create and refresh, the zone count equals c_CountryWeather.Length. Picking a generic stadium after a zoned one and unticking gives m_geoid -1 without manually clearing the selection. The crowd color reads the stored value, 8 in the test data, before textures are turned on.